The Load and Closing handlers in MainForm still carry the designer's default names, Form1_Load and Form1_Closing. Every other handler on the form is named after MainForm, so these two stand out, suggest a form that no longer exists, and are harder to find. They should follow the same naming as the rest, with no change in behaviour.

The form's InitializeComponent subscribes Closing and Load to Form1_Closing and Form1_Load. Every neighbouring subscription already uses MainForm_ handlers, such as MainForm_Move, MainForm_Activated and MainForm_LocationChanged. The Form1 names are probably left over from the default template. This is purely a rename. The Load body, which adds QBMServiceName to comboBoxServices when GlobalRules.IsMultiUser is set, and the Closing body, which only hides the form while it is active, stay as they are. I'll rename the two method declarations and update the two delegate constructions in InitializeComponent to match, so the same code still runs on the same events.

Both handlers are private, so nothing outside the class should refer to them. I'll still search the project for Form1_Load and Form1_Closing, including designer resources, in case of a stray reference. A build confirms the wiring compiles. A light check that the service list still fills on load and that closing still hides rather than exits covers the behaviour. No dedicated test is needed beyond that.